The leaderboard screens assume a round has exactly four players. Every loop that walks the round's member slots, whether it is matching leaderboard data or building the member list sent with a score request, stops at a hard-coded 4. Other screens that set up or rank the round's members use the same literal. We want the leaderboard to handle every slot the round can hold, with one shared notion of how many players that is. Then the party size can change in one place without some screens quietly dropping or mishandling players.

In LeaderBoardDN there are several loops over RoundData.MemberID, and each one is bounded by the literal 4. One walks each entry of the fetched data list and checks every non-empty member slot. The others sit in the request paths. Each starts the indicator with Popup.StartIndicator, builds memberList by walking the slots until the first empty MemberID, and then sends the request. All of them assume four slots. If the number of players a round can hold ever differs from 4, these loops either skip real members or index past the end of the member arrays. The root problem is that the player count is repeated as a bare number everywhere. It is not a single named value.

The same literal shows up in LeaderBoardRanking's member_list loops and in MemberSetting's static per-player arrays: memberName, memberID, newFriend, startFlg and the others. So I am replacing each bound with one PLAYER_MAX value instead of fixing only this file. I considered bounding the loops by RoundData.MemberID.Length, which would stop out-of-range access here. But it ties the loop to whatever array happens to be in hand, and it does nothing for the places that allocate arrays. One named maximum keeps allocation and iteration in agreement.

PLAYER_MAX must be reachable from LeaderBoardDN, so I need to check where it is declared and that this class can see it. Behaviour stays the same as long as PLAYER_MAX equals 4 and RoundData.MemberID holds at least that many entries. I should confirm that RoundData's arrays are sized from the same value, because a mismatch would move the failure rather than remove it. MemberSetting still has fixed-size arrays such as new int[4,18] that probably need the same treatment, and those are worth a look. A test should fill all slots and check that every member is included. It should also leave a gap partway and check that the list stops at the first empty MemberID.